When a client pays a trust bill by card through Stripe and the matter applies a convenience fee, the fee is recorded as a payment of its own. With automatic payment to QuickBooks switched on, that fee payment reaches QuickBooks under an empty id instead of the firm's QuickBooks realm. It should carry the realm id, just as the main payment already does.

The neighbouring test already holds that the main Stripe payment gets "4620816365" in field 3091 when QuickBooks_AutoPaymentToQuickBooks is on. The fee payment is built separately, and probably through a path that never fills in the QuickBooks realm, so it goes out with an empty id. The fix is likely to make the fee payment take the realm the same way the main payment does, sharing the logic rather than copying it, so the two cannot drift apart again. I still need to find where the fee payment is created and check whether that path also skips other settings, such as the trust account.

The test should use Stripe with a trust account, a Visa card, auto-sync on, realm "4620816365", PaymentProcessor_MinAmountToHaveConvFeeApplied set to "0", and on the matter ApplyConvenienceFee "true" with ConvenienceFeeRate "0.03". It then charges 100 on a 100 bill. It should assert exactly one payment whose 4803 is "Credit Card", with amount 3 in 4801 and realm "4620816365" in 3091. This fixes three things at once: the fee is a separate payment, the amount is right, and the payment carries the realm id.